The class (Turmas) screen's enrolment tab has no automated coverage. Enrolling students, numbering a class and removing an enrolment are core school-year operations, and a regression there would only show up when secretaries use the screen. I want a test that covers the enrolment flow end to end. It should enrol one student by process number and another by name search, check the order they are listed in, and check the alphabetical renumbering. It should also check that a typed order number is saved and a letter refused, and that deleting an enrolment removes it from both the grid and the database.

The TurmasTests class already drives the Turmas screen through the test driver `d`. It opens the screen with `Abre("LblTurmas")`, builds courses and subjects with the `Curso` and `Disciplina` helpers, creates classes with `NovaTurma`, and answers message boxes with `Diz`. Existing facts cover rooms and lesson times, but nothing touches the tabMatriculas tab. That tab is where students are enrolled through the JMatriculaNew dialog, listed in the DG grid, reordered and deleted.

To enrol anyone I first need students. Probably the program only offers students who belong to the school and have a row in HabilitacoesRecorrente, so I add a small `Aluno(nome)` helper. It picks a free process number above the current maximum, falling back to 800000 when the table is empty. It then inserts the I_IdentAluno row with school 1 and a birth date and sex so mandatory fields are filled, adds a HabilitacoesRecorrente row with course 0, and returns the process number. Inserting directly through `d.Sql` is simpler and more isolated than driving a student-registration screen, and the `t` suffix keeps names unique across runs.

The test itself, `Matriculas_MatriculaOrdenaEApaga`, starts from a fresh course with one subject. That way the dialog's DGDisciplinas grid has exactly one row whose situation I can set. It then checks the empty-process guard: clicking BtGravar without a process should show "Não introduziu um processo!". The first student goes in by typing the process number and pressing Enter, with situation "P". Saving should close the dialog, so the returned Dialog should be null. The second goes in by name, and I check that the search fills txtProcesso with her process number before saving with "NP". The grid should then list Zé before Ana, which is insertion order, with Zé's process in the first column.

Next comes the "N" button, btOrdem. After confirming "Deseja ordenar a turma por ordem alfabética?", the rows become 1/Ana and 2/Zé. I then type into the order cell. A letter must give "O valor introduzido tem que ser numerico.", and a 7 must persist. I verify the stored value against M_Matricula.NumeroOrdemTurma by looking up Zé's Pk_IdentAluno. The student table sits in the IdentCnnStr database while enrolments use R, so the id lookup is a separate query.

Finally, deletion works on the row picked in the grid. I click Zé's name cell, which is row 1 after reordering, press btApagarProcesso and confirm "Deseja apagar a matricula?". The grid should then show only Ana, and no M_Matricula row should remain for Zé. This checks that delete acts on the selected row and not always on the first.

The edge cases pinned down are the empty-process validation, search by name resolving to a single student, non-numeric order input, and the persistence of a manual order number. Whether the driver needs new capabilities, such as pressing Enter on a textbox or clicking a cell, still needs a look; if they are missing they have to be added to the driver alongside this test.